The EDS-reading code carries leftover locals that are declared but never used: an unused DeviceProfile instance in both the file reader and the resource reader, an empty changeLine string, an edsVersion string in goodEDSFile, and a temporary index used only once. They add compiler warnings and noise. Remove them without changing how EDS data is parsed or stored.

In both EDS_Read from the file and EDS_Read_from_resourcee, a DeviceProfile is constructed into getEDS and then never touched. The resource reader also declares changeLine, and goodEDSFile sets edsVersion to "4.0", but neither is read. In the sub-object branch, k is computed as array_EDS.Count - 1 and used only once, to write tmpObjEds back. All of these are dead or trivial. I am dropping them and indexing array_EDS with Count - 1 directly, which is the same expression already used to fetch tmpObjEds. Because nothing is added to the list between the read and the write-back, the index resolves to the same element. The existing comment on the struct copy and the sub reference stays correct.

One thing to check before deleting is whether the DeviceProfile constructor has side effects that matter. If it does, removing the unused instance would change behaviour, so I will look at that class. The same kind of dead-local cleanup is being done in the firmware-update code. A test should confirm that reading an EDS from a file and from the resource yields the same array_EDS contents, including the sub lists, as before.